Two spots in the log file writer stash a value in a throwaway local variable and use it once on the very next line. This is the formatted log entry added to the info's entry list, and the Base64 encrypted line handed to FileWriter. Tidy both so they read more directly, with no change in behaviour.

When the info object is built, the loop over LastLogEntries formats each LogItem with Logger.GetFormattedString, keeps the result in logEntry, and adds it to info.LogEntries. In the encrypted branch of the write path, each line goes through EncryptStringToBytes with the key and IV from _rijndaelManaged. The result is Base64-encoded into encLine, and encLine goes to FileWriter.WriteLine. Neither local is used anywhere else. So I pass each expression straight into its call. Order of evaluation and the values produced stay the same. I keep the comment explaining that each line is a separate cipher text under the same key and IV, because it still describes what the call does.

I could replace the foreach with a LINQ AddRange. That would change the shape more than this cleanup needs, so I leave the loop as it is. Nothing else needs to change. Existing tests should still pass: the formatted entries in the info object, and encrypted lines that decrypt one at a time.